PdfDocumentWriter holds several helper objects whose types have names like cqn.fxx, xp.fqj, amy.fqg and aho.fxz. These names say nothing about what the objects do, which makes the writer hard to read, review or debug. Anyone tracing how fonts, the link table, the PDF/A document info, the output intent or the outline are produced has to open each type to work it out. The wanted outcome is that these types carry descriptive names wherever they are used, including in ImageObject, with no change in the PDF the writer produces.

Today PdfDocumentWriter keeps a field of type cqn.fxx, creates it in the constructor, and returns it from both Fonts() and GetLinkTable(). When the compliance policy is ComplianceLevel.PdfA, it builds an xp.fqj from the creation date, producer and subject, and an amy.fqg from the context. Otherwise those two fields stay null. GetContentStream() and GetOutline() both return an aho.fxz that comes from ImageObject.GetImageFlags(). None of these type names tells a reader what the object is. The way each one is used gives the meaning: cqn.fxx is a link table, xp.fqj is PDF/A document info, amy.fqg is an output intent, and aho.fxz is the document outline.

I plan to rename the types themselves to LinkTable, PdfADocumentInfo, OutputIntent and DocumentOutline, keeping them in their current namespaces. The other option is to leave the types alone and only rename the writer's fields and accessors, such as fonts, securityHandler, annotations and GetContentStream. That would fix one file but leave the unclear names everywhere else. I am also leaving the existing field and method names as they are. Changing those would widen the scope and risk breaking callers, and this step is only about the types. As a result, securityHandler will now have the type PdfADocumentInfo and annotations the type OutputIntent. The mismatch is odd, but it can be addressed separately.

The type declarations have to change, along with every reference to them. ImageObject's imageFlags field, its constructor and GetImageFlags() all need to move to aho.DocumentOutline. Any other callers of Fonts(), GetLinkTable(), SecurityHandler(), Annotations(), GetOutline() or GetContentStream() probably refer to the old names and still need checking. The behaviour must not change: the PdfA condition, the arguments passed to each constructor, and the null fields outside PdfA all stay the same. The build is the main check. Beyond that, a test that writes the same document in PdfA and non-PdfA mode and gets identical bytes, apart from the GUID-based IDs, would confirm nothing shifted.